A player whose coins don't cover a multiplayer room's stake can still join that room and start the match. Only the card count in their deck is checked. A joiner who can't pay the bet should be turned away with a clear "not enough coins" message. The host should keep waiting for another player, so that matches aren't played for stakes nobody can cover.

When the server asks a joiner for their deck, LocalNetworkRpc_onRequestFromServer picks the IPL or ODI deck by gameConfig.matchType. It refuses only when myDeck.Count is below gameConfig.numberOfCards. In that case it disconnects, clears network data, clears the status and pops up "YOU NEED n CARDS IN YOUR … DECK". Coins are never compared with gameConfig.betValue, so a poor joiner gets through to the game. I'll reuse that same refusal path rather than adding a second early return. I compute hasCoins as CardDatabase.instance.Coins >= gameConfig.betValue and bail when either condition fails. The popup text then depends on the cause: the card message when coins are fine, otherwise Constants.YOU_DONT_HAVE_ENOUGH_COINS. When both fail, the coin message wins. The equality case still lets the player in, matching how the mode panel's NEXT button compares Coins with the room's prize.

The test should pin down the multiplayer flow. A joiner with too few coins joins a host's room and sees the coin popup. The host sees the disconnect, still shows 1/2 players, and never logs "Game start". That needs a join helper that doesn't wait for the game to start, plus a way to seed a poor player's coins.